The serial-port weight-reading handler names its local port variable `mPortTJZH`, an unclear name that says nothing about what it holds. Readers have to decode it before they can follow the handler. Give it a plain descriptive name and leave the behaviour unchanged.

The data-received handler casts `sender` to a `System.IO.Ports.SerialPort` and stores it in `mPortTJZH`. It returns early if the port is null or closed, sleeps 50 ms so that slower scales can finish sending, and reads `BytesToRead` bytes into a buffer. It then converts the buffer to a hex string and checks for 16 tokens. The name `mPortTJZH` is unclear, and its `m` prefix suggests a member field even though it is a local. I'll rename it to `port`, since it is simply the port that raised the event. Every use has to change with it: the null/IsOpen guard, `BytesToRead`, and `Read`. The same kind of vague-name cleanup is happening elsewhere in this pass, for example `isDisposable` becoming `isDisposed` in the MQTT class.

This is a rename of a local only, so nothing outside the method is affected. The sleep, the guard and the hex parsing stay exactly as they are. No new test is needed. Any existing check that a 16-token frame still parses should pass unchanged.